On Linux, the Explorer tree builds paths from tree nodes under the root "/" that begin with a doubled separator ("//home/..."). Opening a folder or using the folder context menu then works from a malformed path. Paths taken from the tree should be ordinary single-slash absolute paths.

Two places in Explo turn a tree node into a filesystem path. Each removes the "Bureau\Poste de travail\" prefix from the node's FullPath with Substring(24), then swaps backslashes for IO.Path.DirectorySeparatorChar. On Windows the drive node's text is "C:", so the result is "C:\Data". On Linux the drive node's text is probably "/" itself. The tree's own "\" separator follows it, and after the swap the path starts with "//". Directory.Exists may still accept that, but the text is wrong for display, for string comparisons, and for any path built on top of it.

The simplest fix is to check for a leading doubled DirectorySeparatorChar after the replace and drop one character. On Windows nothing changes, because a drive path never begins that way. I could special-case the drive node text instead, but this check stays local and covers both call sites. In the first site Chemin already ends with a separator, so a bare root gives "//", which becomes "/". A test should confirm that the root and a nested folder give "/" and "/home/x/", and that Windows paths are unchanged.